The menu script has explicit casts that add nothing: the gold value read from prefs, the leaderboard score values, and a car's gold price. They clutter the code and suggest type changes that aren't happening. Clean these up without changing behavior, to match cleanup in related scripts.

In the menu script, `golds` is set from `ObscuredPrefs.GetInt("Gold")` wrapped in an `(ObscuredInt)` cast. Each entry of `php_manager.top_scores_value` is cast to `(int)` before being added to `y`. `car.Price_Gold` is cast to `(int)` before it goes into `price_gold`. These casts look redundant. `GetInt` returns an int, and `golds` probably already accepts an int by implicit conversion. The score array and `Price_Gold` are probably already int, given how the related scripts read them. Dropping the casts leaves the assignments as they are and makes the code easier to read.

Before I remove anything, I should confirm the declared types of `top_scores_value` and `Price_Gold`. If either is a float or an object, removing the cast would change behavior or stop compiling. The same kind of cleanup is going into DriftScore, Car, Dash, Race and PHP_Manager, so I'll keep this file consistent with them. No logic changes, so a clean compile is the main check. A quick manual look should confirm that gold, the leaderboard and car prices still show the same values.